The engine's truss reader/writer cannot yet be used through the other `ITrussDesignEngineReaderWriter` contract, the one in the `LormeNix.TrussDesignEngine` namespace. That contract expects two more operations. One unpacks trusses with truss-library and error-reporting options. The other updates job trusses. Callers working against that interface need the reader/writer to support it fully.

`TrussReaderWriter` is being made to implement the `LormeNix.TrussDesignEngine.ITrussDesignEngineReaderWriter` interface as well. Right now this class exposes an `UnpackTrusses(list, jobTrussContainer, isTrussOnlyJob)` that ends up in `_trussMapper.MapTrusses`. The new contract probably also requires an `UnpackTrusses` overload that takes `isTrussLibraryJob` and an out list of errored trusses, plus an `UpdateJobTrusses`. I add the overload so it hands off to the existing three-argument version. That keeps one unpacking path and avoids a copy of the logic. The out list is always set to an empty list, never left null. `isTrussLibraryJob` is ignored for now, because this engine has no library-job behaviour yet. `UpdateJobTrusses` just calls `_trussMapper.MapTrusses`.

The other file adds an explicit `CleanUpTrussNonSerializedFields` that casts to `Truss.Truss`. Any other members of that interface still need a look. A test should check that the overload returns the same mapping as the existing call and gives back a non-null, empty error list.